The DMX action code compares channels against bare magic numbers: -1 means "use the device's own channel" and 0 means "all lights". These are scattered across the action, rotation, transition and intermittency logic. Give them clear names so the meaning is readable and consistent everywhere.

Right now the action handler switches on DMXChannel, and the case -1 resolves the channel and config from DMXDevice. Other values fall through as the comment describes: anything else leaves channel 0 and an empty config. Afterwards, a resolved channel of 0 stops both AutoDMX and AudioDMX. Any running AutoDMX or AudioDMX whose own Channel is 0 also gets stopped. The same "0 means everyone" test appears in the rotation, transition and intermittency start methods. The -1 sentinel is written when scenes are migrated to device names. None of this is wrong, but readers have to know the conventions. I'll reference named constants on DMX, TODOS for 0 and DEVICE for -1, at every site. I'm not making it an enum, because DMXChannel is stored as a plain int in the user's scenes, and the constants keep that format unchanged. The RF code threshold of 128 gets the same treatment via Accion.CODE_RF_HOLD.

The values must stay exactly 0 and -1, or saved scenes and the channel-0 stop behaviour change. Because the constant is used as a switch case label, it has to be a compile-time const. Tests should pin down two things. A DEVICE action must still resolve its channel from the device. A TODOS channel must still stop all running effects.